Tests built on the shared AppTest base have no way to reach elements nested deep in a page's tree. They cannot count the expanders on the NWS tab or find the alerts card on the feed page. The base needs a simple way to walk every element under a page, so new tests can make assertions about nested content.

Right now AppTest offers Shows, which checks Host.Texts, plus helpers for finding a single target. None of them lets a test list every element below a root. The new NWS tests want to count Expander instances under Host.TopPage. They also want to find the NwsFeedPage and then the single Frame inside it. So I'm adding a protected static All(Element) to the base class. It returns the element itself followed by a recursive walk over IElementController.LogicalChildren.

I take a snapshot of the children with ToList so the walk doesn't fail if the tree changes while it runs. Host has its own private All that also descends into NavigationPage.Pages for its busy check. It stays private, and the test helper does not duplicate the navigation branch, because these tests start from the top page. Tests should check that exactly two expanders appear on the NWS tab and that the feed page holds one Frame.